When the tool reports an error whose exception message or stack trace contains curly braces, such as a path, JSON snippet or generic type name, the output is garbled or the error reporting itself fails. Error text should always print verbatim, still indented as configured.

The error-reporting code builds one string from the indent, which is spaces sized by RuntimeConfiguration.Current.Indent, plus either e.Message for IOException or e.ToString() otherwise, and passes it to WriteLine. The fact that this breaks on braces suggests WriteLine probably treats its first argument as a composite format string. Any "{" or "}" in the exception text would then be parsed as a placeholder, which throws or drops text. Exception text is arbitrary and often contains braces: generic type names in stack traces, paths, and config fragments. I still need to confirm how WriteLine handles a lone string argument.

I won't escape braces in the message. Instead I'll pass a fixed format "{0}{1}" and supply the indent and the text as arguments, so the text is never parsed. The same pattern appears in two places, the IOException branch and the general branch, and also in the later handler around line 167, so I'll fix all three. A test should print exceptions whose messages contain "{0}", a lone "{", and "}}" and check that they appear unchanged after the expected indent.